Several actions and view handlers check profile permissions by names that ProfilePermission does not have, such as CreateDocuments, Clerk, HasApproverPermissions, SignSigning, Implementing and CanProcessDocuments. Because of this the services project does not build, and those permission checks cannot run. Each of these names should resolve to the existing permission it means: creating, accepting, rejecting, editing, implementing, delegating or escalating a demand, and so on. Existing numeric permission values must stay as they are, because profiles already hold them. No new permissions should appear.

ProfilePermission today lists the real permissions, ending with EditRolesInAllOrgUnits = 105. Actions such as CreateDocument, AcceptDocument, RejectDocument, DelegateSign, EscalateSign and SendToPreapprovement, and several view handlers, ask for differently named members: CreateDocuments, SignSigning, CreateDelegation, EscalateApproving and others. The enum has none of these names, so those references do not compile. Sibling enums have the same gap, including ApprovementState, ApprovementDelegationReason, ProfileType and WellKnownApplication, and I am handling them the same way.

There are two ways to fix this. I could rewrite every call site to use the canonical names, or I could give the enum extra names that share the values of the existing members. Rewriting touches many actions and view handlers, and it is easy to get one wrong. Aliases are local and keep every stored integer unchanged, which matters if profiles persist these values. So each name becomes an alias of the permission its reader means. For example, Clerk = CreateDemand, because the author who created a document is the one who sends it to approval. SignerSigning = AcceptDemand, for an approver taking back an acceptance. DocumentSigning = ReturnDemandToWork. CanProcessDocuments = SendDemandToPreapprovement. Each alias gets a comment naming its reader, so later changes stay traceable.

Aliases come with costs. Two labels with the same value cannot sit in one switch, because they fail to compile as duplicate cases. The errand edit check already has to collapse its DocumentState cases for this reason, and any switch over ProfilePermission that names both an alias and its base needs the same fix. ToString on an aliased value may return either name, so any code that persists or shows permissions by name still needs a look. Code that enumerates all members, for example a permission picker, will probably see more names than there are permissions, and that code needs a look too. Parsing by either name gives the same value, which is what the checks want.

A test should pin every alias to its intended base value, for instance SignSigning == RejectDemand and HasControlPermissions == UpdateDemand. It should also confirm that the set of distinct values is unchanged, so that no alias quietly becomes a new permission.